Several identifiers in the troubleshooter's setup runner service are misspelled or cased differently from the rest of the code. A setup path field says "Off" where it means "Of", a local is spelled "Sucessful", the process helper field is written `_ProcessHelperService` while every other field starts with a lowercase letter, and the public download method is `DownloadAndinstall` with a lowercase "i". This makes the code harder to search and read. Callers should use `DownloadAndInstall`, and the service's behaviour, paths and messages should stay exactly as they are.

The setup runner resolves its collaborators in the constructor and keeps them in private readonly fields. All of them follow the underscore-plus-lowercase style (`_logger`, `_fileSystemService`, `_downloadHelper`, `_zipHelper`) except `_ProcessHelperService`. Three static strings build the download locations. `kBaseNameOffDownloadPath` is the CommonApplicationData folder plus the IxneviaSetup subpath. `kNameOfDownloadPath` appends "_0.7z" to it, and `kNameOfSetupExe` appends the setup executable name. The misspelled base name is used for the 7z extraction target, in the extraction failure log, and in the cleanup that checks for that directory and deletes it. The extraction result is held in `extractSucessful`.

Nothing here is a functional bug. The cost is friction: grepping for "OfDownloadPath" or "Successful" misses these spots, and `DownloadAndinstall` reads like a typo at every call site. The same spellings ("Sucess", "Successfull", "Assembelies", and the `_ProcessHelperService` field) show up in plugin classes as well. So I want to correct them together, so the codebase settles on one spelling instead of fixing this file alone.

Inside this file the work is mechanical. I rename the field and its two uses in `RunAsyncAndReturnExitCode` calls, the static base path and its six uses, the local and its check, and the method. I have to keep the static declarations in their current textual order. `kNameOfDownloadPath` and `kNameOfSetupExe` are initialised from the base path, and static field initialisers run top to bottom, so moving the base path below them would quietly make the derived paths start from null. The string values themselves stay the same, so the folder on disk, the archive name, the exe path and the backup naming built from `kNameOfDownloadPath` do not move. The error message interpolates the variable's value rather than its name, so the log output is unchanged too.

The one rename that reaches outside the file is the public `DownloadAndInstall`. It is probably declared on an interface for this service, and it has callers elsewhere in the solution. Those all need updating in the same step. I also still need to check mocks or test setups that name the method. I considered keeping the old name as an obsolete forwarding method for a softer transition. This is code inside one solution, though, not a published API, so a clean rename that the compiler enforces is simpler and leaves no dead alias behind. Any reflection or string-based lookup of the old name would not be caught by the compiler, so that is worth a quick search.

The private field and the locals have no reach beyond their class, so the plugin renames can happen alongside without coordination. The VCRedist checker also moves to `OrderPreference.Medium`. That depends on the enum member being renamed wherever it is defined, which is part of the same cleanup and needs a check that no other plugin still uses the old member.

For verification, the main check is that the whole solution builds with no reference to the old names. Beyond that, a test should pin down that the computed download archive path, extraction directory and setup exe path are unchanged strings. It should also pin down that `DownloadAndInstall` still returns the UnzipFailed reason when extraction reports failure, and still passes the setup exe path and args through to the process helper. Existing tests that call the old method name need to be switched to the new one.